Our SQLite extension class only offers a table-exists check. Callers that need rows filtered by a few column values end up building WHERE clauses by hand and pasting values into SQL. They also have no simple way to get typed rows matching a condition, or to list the columns of the table an entity maps to. I'd like helpers on the connection for these three needs, so queries stay parameterized, NULLs are handled correctly, and schema checks don't repeat the table name.

Right now the extension block on SQLiteConnection has one helper: it checks sqlite_master for a table by name, case-insensitively. Everything else is left to callers. The main gap is filtered queries. The caller passes a query ending in "WHERE " plus a set of (column, value) pairs. I add one condition per pair and join them with AND. Each column name is wrapped in double quotes, with embedded quotes doubled, and each value is bound as a "?" parameter. A null value needs "IS NULL" instead, because "= NULL" never matches, and it adds no argument, so the args list must stay aligned with the placeholders. When there are no filters, or the array is null, I run the query as-is. That means a caller who always writes a trailing "WHERE " would send a dangling WHERE. The doc comment should therefore say the query either ends in "WHERE " or has no filters. A null column name becomes an empty quoted identifier, which SQLite will reject.

For predicate lookups, sqlite-net's Table<T>().Where already translates expressions to SQL, so a thin wrapper is enough; it needs System.Linq and System.Linq.Expressions. The table-info helper reads the mapped TableName from GetMapping<T> instead of asking for a string. That way, renamed tables stay correct, and a missing table gives an empty list. Tests should cover mixed null and non-null filters, a column name containing a quote, the empty-filter path, and GetTableInfo on a table that doesn't exist.